The element classes (Slab, Roof, Skylight and a polyline-based element under the Elements namespace) refer to the project's polyline type by its bare name, Polyline. That name is ambiguous wherever other imported libraries are in scope, VectorDraw in particular. The bare name either fails to resolve or risks binding to the wrong type. Every field, property, signature, loop variable and enum reference that means our geometry polyline should name it without ambiguity, so these files compile cleanly and read clearly. Behaviour must stay exactly the same.

Today Slab uses the bare identifier Polyline everywhere. It appears in the _OuterPolyline, _Holes and _GroundContacts fields, in the OuterPolyline, Holes and GroundContacts properties, and in the Overlaps override's return type. It is the element type in GetAllPolylines and the parameter type in GetGroundContactFigures. It is the type of every For Each loop over holes and ground contacts, and it qualifies the enum in ClosedFlagArgument.Closed and ClosedFlagArgument.OpenedByVertexes. The file already imports VectorDraw namespaces; it uses vdPolyline, vdPolyhatch, vdCurves and VectorDraw.Geometry.Vertex. So a bare Polyline depends on import resolution picking our Geometry namespace.

The cause is name ambiguity. VectorDraw.Geometry is referenced explicitly next to our own Geometry namespace, and the element classes mix both heavily. A bare Polyline is fragile in that setting. One more import, or a change to the project-level imports, can make it ambiguous or silently retarget it. In the other element, two fields are already written as Polyline with New Geometry.Polyline() as their initializer. That shows the intended type is Geometry.Polyline and that the bare form was only a shortcut.

I could add an import alias at the top of each file, or remove a conflicting import. An alias still hides the intent at each use site. Dropping imports would force the vd types to be fully qualified, which is much noisier. Qualifying each use as Geometry.Polyline is explicit, local and mechanical. It matches the existing New Geometry.Polyline() style, so I'll do that consistently. That includes the enum access, written as Geometry.Polyline.ClosedFlagArgument.Closed, because that is a member lookup through the type name and has the same ambiguity.

Edge cases: I should not touch VectorDraw types. vdPolyline stays as is, and VectorDraw.Geometry.Vertex loops keep their full name. The bare Vertex loops over _OuterPolyline.Vertexes are left alone. The Overlaps override changes its declared return type. That only compiles if the base Element.Overlaps is already declared to return our Geometry.Polyline, or a name that binds to it. That still needs a look before I rely on it. The lazy holesAndSkylights sequence and the LINQ lambdas keep the same semantics; only their declared types change.

Other files need the same edit so that signatures agree across classes. Roof's InputPolyline and OffsetPolyline fields, properties and constructor parameters need it, as does the Box constructed from a Geometry.Polyline array. So do Skylight's constructors and its ExteriorPolyline property, which Slab concatenates with Holes, and the other element's Bottom, Top, TopBeforeRoof, Overlaps and GetSnapBoxes. Any remaining bare Polyline, such as the Polyline.GetRectangle call in GetSnapBoxes, also needs checking, since the same ambiguity applies to static member access.

Because this is a type-name refactor, the first check is that the solution builds with no ambiguity errors. Beyond that, a test should create a Slab with an outer polyline, a hole and a ground contact. It should then assert that GetAllPolylines returns them in order (outer, holes, ground contacts, skylight exteriors) as Geometry.Polyline instances. It should also assert that GetOutline produces closed vdPolylines for the outline and for each hole, and that setting the elevation still updates Z on hole vertices. Those are cheap checks that nothing was retargeted.